Every model class that loads its child rows calls GetChildRowData and AdkGetData, but each one names the out-parameters differently: dataField, childPtr, index, table, ChildAdkTableHandle, colName, whereAnd. These names often mislead, for example calling a field index a pointer or a table. We want consistent, accurate local names across the models so the row-loading code reads the same everywhere and is easier to maintain. Behaviour must not change.

In this order model's row loader, GetChildRowData fills the row count, an int that is then passed as the field argument to AdkGetData for each row index, and a string that is never used afterwards. The locals are called dataField and listType. The sibling models use a different name in every class, and several are wrong: an integer field index called a pointer, table or handle, and a string called a column or a WHERE clause. I'll call the int rowDataFieldIdx, since it is the field index that AdkGetData reads per row. I'll call the string parentDoc, which is probably what it holds; I should check GetChildRowData to confirm that. The same two names go into the offer, agreement, invoice, delivery note, package, supplier invoice, verification and booking loaders. Other files probably need the same treatment.

While I'm in this file, the weight calculation names its Article instance dpart, which is unclear. I'll rename it to article. I'll do similar local renames in neighbouring files where a name is opaque, such as u and p, or mislabels a created row block as a count. These are purely local renames: no signature, field number or call order changes. The risk is small, limited to missing one occurrence inside a method, and the compiler catches that unless the old name is also a member, as RowStruct is. The existing row-loading and weight tests should still pass unchanged. A test that loads a multi-row order and checks the row count and the summed delivered weight would pin the behaviour down.